When the tool starts and the JWT parameters file has not been read yet, the connection strings for the service and point-of-sale databases are still empty. Checking whether a database exists or creating the service tables in that state should not fail or try to connect. They should quietly do nothing until the JWT settings are loaded. First-start and login flows depend on this.

Today DatabaseExists builds a SqlConnectionStringBuilder straight from mStrBDPolConn. Create_MSSQL_Db goes ahead with its table dictionary and connects using the service connection. Both connection strings come from the JWT file, so they are Nothing until ReadJWTParameters runs. Each test's setup in TestEnv.Fresh now resets mStrBDSvcConn and mStrBDPolConn to Nothing, and also mStrBDDatConn and mStrBDStatCon. FrmMain now reads the JWT file only when bolJWTConfigFile is set. So paths that reach these routines before the JWT file exists are realistic, such as a first start with no cfg or a test built without the JWT file. Relying on DatabaseExists's Try to swallow the failure is wasteful and unclear, and Create_MSSQL_Db would probably fail or show an error. I add an early guard on String.IsNullOrEmpty: DatabaseExists returns False and Create_MSSQL_Db exits. I also note in the summary that it has nothing to do before the JWT file is read. That is simpler than checking bolJWTConfigFile, because the connection string is what the code actually needs.

Tests should pin this down. With withJwtFile set to False, opening FrmMain must not throw. With withTables set to False, the Abrir button must still create the tables once the JWT parameters are loaded.